The AWI integration XML places item templates inconsistently. The estimate element's template comes from the second item, and that item's own jobPart gets none. Every jobPart should carry its own itemTemplate, and the estimate-level template should come from the first item, so each part maps to its MIS template.

Right now, in the loop over products, the itemTemplate with product.MisId goes on jobElm when i == 1 and on jobPartElm otherwise. So the second item's part has no template, and the estimate's template comes from the second product, which is an odd choice. With a single-item order the estimate never gets a template at all. I want the first item (i == 0) to supply the estimate-level itemTemplate, and every jobPart to get its own template unconditionally. Moving the estimate template to index 0 covers single-item orders. Dropping the else branch makes sure no part is left out. I am not adding a separate pass after the loop because the loop already has product in hand.

The test for a multi-part job should assert that every jobPart has an itemTemplate element. It should also assert that the root carries one.